The test comments in this suite begin with or cite tracker numbers like "Issue 22:", "issue 31" or "(issue 40)". Those numbers mean nothing to someone reading the tests without the tracker open, and they go stale once issues are closed or renumbered. Each comment already says in plain words what behaviour its test checks. The comments should keep that description and drop the issue references, so the tests read on their own. Nothing the tests check or how they run should change. Only the wording of the comments is affected.

In this test file every comment above the project-settings tests opens with "Issue 22:". That covers the sign-in settings download test, the Privacy Policy and Terms of Use test, the SOS button test, the Sign Up privacy link test, the patient sign-in sync test and the Education articles tile test. The label adds nothing. The rest of each sentence already says what the test asserts, for example that the SOS button dials the project's emergency number or that nothing is left waiting to sync. The same habit shows up in the neighbouring test files: the home tile, settings, patient, initial download and forgot-password tests cite issues 6, 12, 21, 22, 27, 31, 39 and 40, sometimes in the middle of a sentence.

My plan is to strip the prefix and capitalise the first word that follows, so each comment still reads as a proper sentence: "the project's emergency number…" becomes "The project's emergency number…", and "after the patient's fresh sign-in…" becomes "After…". I'm not rewording the descriptions or adding detail. That keeps the edit purely mechanical and easy to check. Where an issue number sits mid-sentence, as in "(issue 40)" or "; issue 31: its required visitor…", I only drop the reference and keep the clause it introduced. That way no described behaviour goes missing.

The test bodies, the names and the [Fact] attributes all stay exactly as they are, so behaviour can't change. The only checks I need are that the project still builds and that no "issue N" reference is left in the test comments. A quick search across the test project should confirm the second, since other files probably carry the same references. No new test is called for.